Some test names in the HurdlesJavelinTests class begin with an unclear label such as R1_ or J1_. These prefixes carry no meaning for readers, and they clutter test runner output. Two Javelin tests even share the same J1_ prefix. The names should describe only the behaviour each test checks, so the suite reads plainly and stays consistent.

In HurdlesJavelinTests, three [Fact] methods carry a short label before the descriptive part of their name. The race test that checks the time on the result screen is prefixed R1_. The javelin field-rings test and the javelin throw-distance test are both prefixed J1_. The prefixes are not unique, since J1_ appears on two tests, so they cannot serve as stable identifiers. The class and the rest of each name already say which event and which behaviour a test covers. I am dropping the prefixes so each name is just the behaviour sentence. I am not adopting a numbering scheme, because that would need to be kept in sync and would still be opaque.

The bodies stay exactly as they are, so the renamed tests keep asserting the same things, such as 10 hurdles, 36 border children, and a throw distance between 30 and 90. xUnit finds tests through the attribute, so nothing calls these methods by name. No other files change alongside this one. Any run filters, CI selectors or docs that refer to the old names need a quick look. No new test is needed. The suite only has to compile and run the same set of facts under the new names.